In the generated UI setup, the death screen object has no behaviour attached, so it does nothing when shown. Chat tab close buttons are plain UI objects that can't be clicked to close a tab. Both should work so the scaffolded UI is actually usable.

Right now the manager factory fills deathUI through Make.Fill along with syncAnimationObject, but that object only exists as a bare GameObject with no script driving it. In the chat tab template, closeButtonObject is made with Make.Ui, which gives a plain object with no Button and no click handler, so pressing the close area of a tab does nothing. The fix for the death screen is to attach the UIDeathScreen component to manager.deathUI right after Make.Fill, since Fill is what creates that object. For the tab, I switch to Make.Button and wire it to tab.CloseTab, then store its gameObject, because the field still holds a GameObject and other code probably toggles its visibility.

I need to confirm that Make.Button takes a name, a parent and a callback in that order, and that CloseTab is a parameterless method it can accept. I also need to check that UIDeathScreen doesn't need references assigned at setup time. A test should check that the death UI carries the component. It should also check that invoking the tab's close button calls CloseTab on that tab.